The match-feed tooltip code that builds kill, capture, finger-cut, AoE boss kill and enemy-join messages calls its local message object `minfo`. The abbreviation is cryptic, and anyone reading these methods has to work out what it means. Other UI code has the same problem: an inventory counter view stores an item count in a variable called `hasEnough`, which suggests a boolean. These names should say what the values are, so the code is quicker to read and review. Nothing visible to players should change: the message text, sprite lines, item attachment and vibration must stay exactly as they are.

Each method in this tooltip class has the same shape. It creates a `MatchInfoData`, sets its text and/or sprite text, optionally flags and attaches items, sometimes calls `Handheld.Vibrate()`, and hands the object to `MatchInfoUI.Instance.AddData`. The kill-info method also has an ordering detail. When `toTargetType` is `CloneTargetType.Point`, the capture wording overwrites the kill text set earlier, while the sprite text and items stay. All of this works. The only issue is that the local is named `minfo`, which a reader has to decode.

The fix is a pure rename of the local to `matchInfo` in every method that uses it: the kill info, the gun/finger kill, the AoE boss kill and the enemy-joined message. I'm choosing a local rename rather than anything structural. The repeated create-fill-add pattern might invite a shared helper or a builder, but that would move the order of `SetText` calls around. The capture override depends on the second `SetText` coming after the first. The task is readability, not restructuring, so the risk isn't worth it. `matchInfo` matches the type name without the `Data` suffix, which reads naturally next to `MatchInfoUI`.

The same kind of misleading name exists in a UI counter's `UpdateView`. There, `InventoryManager.GetItemCount(_itemAsset.Id)` is stored in `hasEnough`, which sounds like a boolean but is a count formatted through `GetCurrencyValue()`. I'll rename it to `count` in the same pass. I'll also check other files for leftover `minfo`-style abbreviations so the naming ends up consistent rather than half-fixed.

The edge cases come from doing a rename by hand. Every use in a method must change together, including the final `AddData` call and the uses inside the `isPlayer` and `giveItems.Count != 0` branches. Any miss will simply fail to compile, which is reassuring. I also need to avoid touching the interpolated strings. Text like `"{killName} has cut off his finger"` and `"{enemyName} had joined"` is odd English, but changing player-facing wording is outside this task. The sprite indices 0, 1, 2 and 4 must stay exactly as they are. The AoE method uses its hardcoded "You"/"Enemy" split and never sets plain text, only sprite text. It stays that way.

Since behaviour should be identical, a test should pin down outputs rather than names. For a player kill with items, the queued data should carry the kill text, the `<sprite=0>` line and the items. For a `Point` target, the text should be the capture wording while the sprite text and items are kept. The gun kill should always mark items present. The enemy-join message should have the `<sprite=4>` line. For the counter view, the text shown should still equal the formatted inventory count. If `MatchInfoUI.Instance` is hard to stub, compiling and checking the match feed in the editor is probably the practical check.